The varop temp-variable backup/restore code emitted for interrupt routines is broken in three ways. When VAROP_TEMP3L is in use together with its interrupt config, the generated code saves and restores VAROP_TEMP3H instead of TEMP3L, so TEMP3L gets corrupted across interrupts. The backup and restore macros are emitted as empty definitions, with the macro header placed after the body instead of before it. The descriptive block comment is also never closed. The emitted assembly should preserve the correct registers inside properly formed macros, so interrupt handlers that invoke them behave correctly.

Right now the collector builds two code collections, cb for the backup and cr for the restore, by appending MVMA/MVAM pairs for each temp register whose config and interrupt config are both set. The TEMP3L branch is a copy of the TEMP3H branch that was never updated. It moves VAROP_TEMP3H into VAROP_TEMP3H_BACKUP and back, which means TEMP3L is never saved. When both L and H are enabled, TEMP3H gets handled twice. The fix is to use VAROP_TEMP3L and VAROP_TEMP3L_BACKUP in that branch. Since the MPG to VAROP_TEMP3_PAGE happens before it, the page selection should already cover both halves.

The macro wrapping is the second problem. After the body has been collected, the code calls AddCode for NyasmBeginMacro and then NyasmEndMacro. That puts the header after the body and leaves the macro empty, with the real instructions loose before it. The header has to come first, so I will insert NyasmBeginMacro at index 0 and append NyasmEndMacro at the end. I could instead collect the body into a separate collection and wrap it afterwards, but the existing builder already has the body in cb and cr. Inserting at the front is the smallest change. It does depend on NyasmCodeCollection supporting InsertCode(index, code), and I still need to check whether that method exists or has to be added alongside this.

The returned collection opens a block comment with NyasmBeginBlockComment and then writes the descriptive comment, but it never emits a matching end. Everything after it, the macros included, could therefore end up inside the comment block depending on how the emitter treats it. I will add NyasmEndBlockComment right after the description. I still need to confirm that type exists and to check whether other collectors pair their block comments the same way.

The guard stays as it is: the macros are only produced when both cb and cr have content. The surrounding comment notes that the interrupt routines reference these macro names when useInterruptBackupRestore is set, so that agreement is unchanged. Tests should pin down three things for the TEMP3L-only configuration. First, the backup macro begins with its macro header, moves TEMP3L into TEMP3L_BACKUP, and ends with the end marker. Second, the restore macro does the reverse. Third, the block comment is closed before the macros start. A test with both L and H enabled should show each register saved exactly once.